This file in SellaNex.Composer.Common imports many namespaces it no longer seems to use. That clutters the header, hides its real dependencies and adds to unused-import warnings. Trim the imports to what the file actually needs, with no change in behaviour.

The file opens with a long block of using directives. Several of them look like leftovers: SellaNex.Presentation.Common.Linq and .Validation, PropertyElements.ViewModel.XAMLObjects, Presentation.Validation.Interfaces, Composer.Core.Designers, Extensibility.EditionContract, MVVM.Command, Events.Patterns, Model.Properties.Constraints, Model.Blocks and SystemCore.Collections.Generic. The rest are probably still needed, including System, the Model, Actions and Triggers namespaces, the services locator and the base namespaces. I want to delete only the stale ones and leave those in place. I'd rather not suppress the unused-import diagnostic or push these into shared imports, because both would keep hiding which dependencies are real. The same cleanup is happening in other files in the project.

The risky part is extension methods. A namespace such as Common.Linq or Collections.Generic may supply an extension method that the file calls without naming it. Removing that import would then break the build, or pick a different overload without warning. So I check each removal against the compiler, not by reading the usings. Removing an import can also clear up or shift a type-name ambiguity, which needs a look too. The blank line in the header can stay. There is no runtime behaviour to test. The project should build cleanly and the existing tests should still pass unchanged.